The program-number checks in this form store the accepted digits '1', '2' and '3' in a local array named `l`. The same check appears in three handlers, and the name says nothing about what the array holds. Other forms use yet another name for the same array. One comment near the refresh after a successful write is also misleading about where the called handler lives. I'd like the names and comments to describe the code accurately and consistently across forms, so the validation is easy to read and review. Behaviour should not change.

Three handlers in this form validate a program-number text box before talking to the device. Two of them check `txtNOAPPRead` and one checks `txt_UpNom`. Each builds a local char array holding '1', '2' and '3' under the name `l`. Each then refuses the input when the trimmed text is not exactly one character long, or when `IndexOfAny` finds none of those digits. That one-letter name is easy to misread as a digit one and tells the reader nothing. At least one other form runs the same check with the array named `charSep`, which wrongly suggests separators. I'm renaming all of them to `programNumbers` so that each form reads the same way.

I could pull the check into a shared helper or a single static array, since it is copied three times here and again elsewhere. But this pass is about naming across several forms, and I want it to carry no change in behaviour. Extracting a helper would touch the control flow around each `MessageBox.Show` and `return`. That is better done as its own change, so I'm keeping the duplication for now.

The comment after the write's `Thread.Sleep(70)` says the refresh handler is not part of this file. The code right below it calls `btnReadAllUserProgramSpecification_Click`, and that is probably the read-specification handler the other comments here refer to. I still need to confirm where it is defined. Either way, the comment does not help and probably misleads, so I'm dropping it and leaving the remaining comment about the short pause before re-querying.

The rename must not change how the check behaves at the edges. " 2 " still passes, because the trimmed length is 1 and `IndexOfAny` on the untrimmed text still finds '2'. "31" and "12a" are still refused by the length test, and "4" is refused because it contains none of the digits. A test should cover those inputs, plus an empty box, for each of the three handlers in this form and for `txtSetUP_Num` in the other form. It should show the same error dialog and the same early return as before. Beyond that, a clean build is enough, since only local names and comments change.